Several test jobs in the Player namespace each repeat the same steps to save the current session to a new file and to load a save back, waiting for it to finish. Because the copies are identical, any change to how saving or loading is driven has to be made in every job. I want one shared way to save a session and load a file, used by all these jobs.

Right now this sleep job does the save and load steps inline. It gets a fresh path from SaveFileNameCreator.GetFullSaveFilePathAsNew, calls CurrentGameSessionSaver.SaveSession through Manager.Get and runs the player loop for one second. To load, it calls SavedGameLoader.LoadGame with a SavedDataSource and a callback that sets a flag, then runs until the flag is set or the 3000 limit hits. The migration job, the title job, the save-slot job, the achievement job and the time-restore job repeat the first part, and the migration job repeats the load too. SaveJob already drives save and load in SaveAndLoad, so that is where the shared code belongs. I'll give it a SaveSession that returns the path and a Load(path) that keeps the same wait and limit.

After that, every copy calls those two. The sleep job's ordering has to stay as it is. Saver.Save runs before the session save, and the stop-sleep flags are cleared between save and load. The using directives for TalviNex.Save.Utility and GameplayIngredients become unused where a file has no other need for them. In SaveJob they are probably still needed, since SaveJob now holds the calls. Behaviour should not change, so the existing job outputs are what a test should pin down: the event list, the stop-sleep flags and the migration results should read the same as before.